Exporting bills to CSV from Reports breaks when an amount is 1,000 or more. The number is written with a thousands separator, so it splits into extra columns. The amount format also follows the machine's culture. Amount columns should always stay one field each, with two decimals, whatever the user's regional settings.

Today ExportBillsToCsv quotes the text fields but formats TotalAmount, Discount and GrandTotal with N2 in the current culture. N2 adds group separators, so 1500 becomes "1,500.00" under something like en-IN and lands in two CSV cells. Under a culture whose decimal separator is a comma, even small amounts would split. I could quote the amounts too, but then spreadsheets would still get culture-dependent text that they may not parse as numbers. Instead I want a fixed format: F2 gives exactly two decimals with no grouping. Wrapping the whole interpolated line in FormattableString.Invariant forces the '.' decimal point no matter what the thread culture is. The comment above the loop has to describe the new format.

The test should save a bill of 1500 with a 25.5 discount and switch CurrentCulture to en-IN. It should confirm that N2 really groups in that culture. Then it checks that the row splits on commas into exactly six fields, ending in 1500.00, 25.50 and 1474.50, and it restores the culture afterwards.